When a terminal asks for an iiko front-office log and the front-office logs folder cannot be resolved, the lookup throws before any error handling runs. The task never gets a Failed completion, so the server side is left waiting with no clear answer. A failed folder lookup should end the task as Failed, the same way a bad file name or a copy error already does. The updater log path should behave the same way.

Today OnLoadIikoLog calls IikoPathsHelper.GetIikoLogsFolderPath(_integrationService) at the call site and passes the resulting string into LoadLogAttachment. That call runs before LoadLogAttachment's try block starts. If the lookup throws, the exception escapes the handler without going through the catch, so no Failed completion goes out. The doc comment on OnLoadIikoLog even says so. File-name validation and CreateLogFileCopy already sit inside the try, so only the folder resolution misses the failure path.

I'll change LoadLogAttachment to take a Func<string> for the folder and call it inside the try, next to CreateLogFileCopy. I could instead wrap the lookup in its own try in OnLoadIikoLog, but that would duplicate the completion logic that LoadLogAttachment already owns. The updater handler also passes a deferred () => UpdaterLogsFolderPath, which keeps the signature uniform and moves any failure in that property into the same path. The order changes slightly: file-name validation now runs before the folder lookup, which is fine. I also need to update the doc comment, and Func may need a System using if it isn't already imported. A test should make GetIikoLogsFolderPath throw and check that TaskCompleteAsync reports Failed. It should also check that no temp-file cleanup is attempted, since tempFilePath stays null.